The printed reports compute their row pitch in many separate places by repeating the same expression: half the height of an 8-point MS Gothic font. I want that row spacing defined once, so every report keeps the same pitch and any later adjustment happens in one place.

Each print handler builds a new MS Gothic 8-point font and takes half its Height as the row step. Font.Height is in pixels while the page unit is millimetres, so the pitch is really a fixed number reused across pages. That includes this file's two handlers, Form3's routine, and the many journal branches that each pair it with a 28-row page. The copies differ only cosmetically: here and in Form3 an explicit CInt, elsewhere an implicit conversion to Integer. Rounding should come out the same either way, but keeping many copies invites one to drift.

I'll put a single function next to 印刷Font in the ミリ印刷 module and call it everywhere. I won't switch to a true millimetre value, because that would change every layout. The 28-rows-per-page limits assume the current pitch, and the comments say the limit may be raised only together with the pitch. So the helper deliberately keeps the old formula. Other print code probably still uses the literal and is worth a search. A test should pin that the helper returns the same integer the old expression gave, so row positions such as 85 + 27 × pitch stay put.